The home page does not load its layout: the view never runs its markup initialisation, and the list of app areas has no item template, so no tiles appear. The page should load its layout and show every app area as a tile.

This part of the partial HomeView class holds only the XamlCompilation attribute and a set of using directives. It has no constructor, so InitializeComponent is never called. The named elements stay unset, and the BricksInstance layout never receives an item template. Another part of the class carries the same XamlCompilation attribute, and the attribute can only be declared once across the partial parts, so I remove it from that part and keep it here. I also drop the usings that are now unused.

I give the constructor two steps. First it calls InitializeComponent, then it sets BricksInstance's item template through BindableLayout to a DataTemplate backed by CreateAppAreaTile. That builder probably lives in another part of the class. The order matters because BricksInstance is null until InitializeComponent runs. I could declare the template in markup instead, but the Checkout, Store and Receipts views are all being wired in code to builders in their other parts, and HomeView should follow the same pattern. The comment's reference to "HomeView.2" is unclear, and I leave it as it is. A test should construct the page, confirm that BricksInstance has a template, and check that binding a list of app areas produces one tile per area.